This main form still refers to the shared libraries and helper modules by their old CYRIBEX names: the message box helper, the system table and data file classes, the program-style and client-style enums, the control-state and window-position helpers, and the web-address constant. The libraries now expose these under the project's NSD naming, so the form should use the new names everywhere. It matters because the solution is being renamed as a whole, and leftover old names would stop it building or leave it inconsistent. Nothing the user sees should change: same messages, prompts and behaviour.

The main form handles several jobs. It registers a data folder, with a confirmation prompt, a length check on the folder path, a version comparison on the management record and an optional DenpyouNo dialog. It also runs the startup sequence with its restart paths, handles the client-style check and the closing confirmation, and has a few menu handlers. Every one of these reaches into shared code through CYRIBEX-prefixed names, for example Mdl_Msg.CYRIBEXMsgBox, CYRIBEXSystemTable, CYRIBEXDataFile.CYRIBEX_FILE_READ_WRITE, Cls_Main_Init.CYRIBEX_Program_Style, NSDPGName.CYRIBEX_ANY_CLIENT.CYRIBEX_OK_CLIENT_STYLE, CYRIBEXClass.CYRIBEX_ControlStateInfo and StrPub_CYRIBEX_WebAddress.

The need comes from the shared code moving to the NSD prefix. Other forms in the solution are being switched the same way, and their Imports lines now bring in NSDClass, NSDDataFile and NSDSystemTable in place of the CYRIBEX ones. Once the old names are gone, this form no longer compiles. Oddly, NSDPGName already carries the NSD prefix while its nested types are still named CYRIBEX_ANY_CLIENT and CYRIBEX_OK_CLIENT_STYLE. So the outer name stays and only the inner segments change, to NSD_ANY_CLIENT and NSD_OK_CLIENT_STYLE.

I could keep the old spellings working, either with Imports aliases that map the CYRIBEX names onto the NSD ones or with a thin CYRIBEXMsgBox wrapper in Mdl_Msg. I am not going to. Either one would leave two vocabularies in the code and hide which name is the real one. The other forms are taking the plain rename, so this form should match. The change here is purely mechanical. Only type, member, enum and constant names move. Enum member names such as PG_DataWrite, FILE_READ, FILE_WRITE, STYLE_NoCheck, STYLE_NotUseClient, STYLE_OkClient and POSITION_CENTER stay exactly as they are. The Japanese message strings and every argument to the message box keep their current order and values. The comments, including the ones that point at specific places in the code, need no edits.

There are a few spots to watch. The final registration message calls CYRIBEXMsgBox with no Mdl_Msg qualifier, so it resolves through module scope or an import. The new NSDMsgBox has to be reachable the same way, which I still need to confirm. StrPub_CYRIBEX_WebAddress is a public constant, probably defined in a shared module. I need to check that the renamed constant holds the same address, so the HP menu item still opens the same page. ClsSystemMain.CYRIBEXPgInfo becomes NSDPgInfo, and the Clone-based copy of the printer folder and the client folder assignment around it must stay untouched. The same goes for the Int64 version fields on the management record and the ReadWrite_ManagementRecode calls, which are read twice and written once.

Outside this form, I still need to check the declarations themselves. That means Mdl_Msg, the Cls_Main_Init enum, the NSDPGName nested types and the module that holds the web-address constant. They must actually be renamed, or this form has nothing to bind to. A search across the solution for any remaining CYRIBEX identifiers will show what is still left, including designer files and resources that may refer to type names.

For verification, the solution has to build with no CYRIBEX references left in this form. The behaviour should then match what it was before. Registering with an empty folder, or one longer than 200 characters, still shows the same messages. A record with a newer major version is still refused. Declining the older-version prompt or the DenpyouNo dialog still shows the cancellation message. The restart path and the closing confirmation still appear in the same cases, and the client-style Select Case still reaches the same branches.